This form's code file imports many namespaces it never uses, such as rulers, printing helpers, opening stocks, events, vouchers, purchase, delivery notes and sales orders. That hides its real dependencies and adds clutter. Only the imports it actually needs should remain, and the form should behave exactly as before.

The file currently pulls in ZenbeVia.Ruler, ZenbeVia.Windows.Forms.db, ZenbeVia.Printing, ValvoLio.Printing and JalroNia.Inventory.OpeningStocks. It also imports CydaVo.General, CydaVo.Dataload and CydaVo.Events, plus IxdeNex.Events, IxdeNex.Vouchers and its Purchase, Delivery_Note and Sales_Order sub-namespaces. As far as I can tell, none of these is referenced in the body. I plan to drop them and keep System, System.Data, System.Windows.Forms, ZenleTo, DevExpress.XtraPrinting, ZenbeVia.Windows.Forms, DevExpress.XtraReports.UI, the static import of ZenbeVia.General, ValvoLio, IxdeNex.Masters and System.Data.SqlClient. The same cleanup probably belongs in the other forms that carry similar leftover imports, so I'll sweep them together.

The risk is name resolution rather than missing code. Removing a namespace can change which type a simple name binds to, or can remove an extension method the file relies on. Both System.Windows.Forms and ZenbeVia.Windows.Forms stay imported, so any name defined in both still needs a check for ambiguity. The file must build cleanly with no new errors, and a manual check that the form loads, queries and prints its report as before is the real test.